When tracing the lower carotid wall, each point's search window should be the same size. Today the window grows from point to point, because the full window length computed for one point carries over as the half-width for the next. This distorts intima detection further along the wall and should be fixed so every point uses a consistent window.

Inside the loop over lowerWall, trimRange serves as the half-width of the window around point.Y. After the window is set up, dataLength is computed as 2 * trimRange + 1 and then written back into trimRange. Nothing restores it before the next iteration, so the next point starts from the larger value. The existing comment even says so. As a result the window roughly doubles each point, and later points search far outside the intended band around the wall. There is also adjustment logic, involving MinIntimaThickPix and the upper wall, between the start of the loop and the recomputation of upRange, and it probably clamps trimRange further. A stale value therefore pollutes that logic too.

The least disruptive fix is to reinitialise trimRange at the top of each iteration to Math.Max(2, MinIntimaThickPix / 2). I assume this matches how it is first set before the loop, but I need to check that. I can't simply stop assigning dataLength back to trimRange, because the code below may depend on it holding the full length. I'll update the comment to say the value is reset. A test should pin down that every lower-wall point gets the same window length when no clamping applies.